Inside the `Ingredient` class's wobble loop, a local variable is named `_particlePosition`. The leading underscore makes it look like a field. The name should follow the usual camelCase style for locals so the code reads consistently, without changing how the wobble behaves.

In the wobble loop, each particle gets a random duration between .1 and .3 seconds. The loop saves the particle's local position, tweens its Y up or down by up to 20 units with an InOutQuad ease, and in OnComplete tweens it back to the saved Y. The saved position is held in a local called `_particlePosition`. An underscore prefix usually signals a private field, so a reader could easily think this value is shared across iterations. It isn't: it is declared inside the loop body, and each closure captures its own copy.

I'm renaming it to `particlePosition` at the declaration and at both uses, the outgoing tween and the return tween inside the lambda. Nothing else changes, so timing, range and easing stay as they are. I should check that the new name doesn't clash with a field or another local in the enclosing method, since a clash with another local would not compile. This is purely a naming change, so there is no new behaviour to pin with a test. If a test exists, it should still see each particle end at its starting local Y.